In the blacksmith advance and fusion screens, tapping the shield requirement slot marks the shield as a material right away, even when the player owns no shield and the buy prompt opens instead. The advance or fusion screen then believes a shield is supplied when the slot is still empty. Also, when the slot is full and gets cleared while the companion evolve screen is not open, clearing goes through that missing screen and fails. The material state should match what is actually in the slot, and clearing should work from the advance screen alone.

In the shield-slot tap handler, the code looks up the active BlacksmithAdvanceScreen or BlacksmithFusionScreen. It sets IsShieldAMaterial or hasShield to true before it checks shieldSlot.ShldStatus and whether any shield is owned. If the player has none, the buy prompt opens but the flag stays true, so the screen acts as though a shield material is present. The fix is to move the flag assignment into the branch where the shield is actually loaded. That branch sets requirementCapLabel to white and marks the slot FULL. I considered resetting the flag in the no-shield branch instead. Setting it only on success is simpler, and it keeps the flag and ShldStatus changing together. The comment above the block needs rewording to match.

The second problem is in the clearing path under isFull. It calls companionEvolveScreen.ResetMaterialStone() unconditionally, and its own comment admits that screen need not be open while the advance screen is active. In that case the reference is probably null and the call fails. I keep the existing call when companionEvolveScreen is non-null. Otherwise I clear locally: ResetShield on this object's ShieldSlot, ResetShieldLoader on this loader, and IsShieldAMaterial set back to false on blacksmithAdvanceScreen. That fallback assumes blacksmithAdvanceScreen is set whenever the companion screen is absent on this path, which still needs a look. The fusion screen's hasShield is not reset in this branch, and whether that path can be reached from fusion needs checking too.

Tests should cover three cases. Tapping with zero owned shields must leave IsShieldAMaterial and hasShield false while the buy prompt shows. Loading a shield sets the flag and FULL together. Clearing a full slot with no companion evolve screen open resets the slot, the loader and the advance flag without error.